The distributor no-objection certificate page has several related faults. After a save, detail values can end up against the wrong rows, because the grid and the saved detail IDs do not come back in a fixed order. A failure after the transaction commits can also trigger an attempt to undo work that is already committed. Exporting a second time in the same session fails. Cell text containing characters such as < or & breaks the exported table. Saves should line up row for row, exports should be repeatable, and the exported table should show the text exactly as stored.

In btnSubmit_Click I fetch the detail IDs for the masters in strUniqueIds and walk them alongside gridrowindex, pairing each ID with a grid row. Neither that query nor the one that loads dgvNoc has an ORDER BY, so the database may return rows in any order. When the two orders differ, values get written to the wrong detail record. The fix is to sort both by the detail ID: ORDER BY ID in the submit lookup, and NonObjectionCertificateDetails.ID in the grid query. Appending the order clause to query just before the OdbcDataAdapter is built assumes query ends in a WHERE or FROM clause and has no ORDER BY of its own yet. I still need to check every branch that builds it.

After inscomponent.Commit() the method goes on to log and close con1. If anything after that throws, the error handling probably still holds the transaction and tries to roll it back, which fails on a committed transaction and hides the real error. Setting inscomponent to null right after the commit lets a null check in that path skip the rollback. I need to confirm the catch and finally blocks really test for null before calling Rollback.

For export, the DataTable kept in Session["dtResponseDataOfDist"] is added straight to ds. A DataTable can belong to only one DataSet, so the next export fails. Adding table2.Copy() leaves the session table on its own. In the HTML builder, tblContent is written raw into the td. I'll pass it through HttpUtility.HtmlEncode so markup characters appear as text. Tests should cover a save with several detail rows where the ID order differs from insertion order, two exports in a row, and a cell value containing < and &.